Several player-feedback tests check internals instead of what the player actually sees. They read the post-processing profile through reflection on a private field and query HUD class names directly. This breaks whenever the internals are refactored and says little about what appears on screen or what is heard. The tests should assert on the game's textual view of the screen, sounds and HUD. There is also no coverage for camera follow, zoom and shake, the laser sight and flashlight, the health logger with the auto-firing turret, or stacking a second projectile power-up.

Today the damage-feedback test reaches into `ScreenEffectsController` by reflection. It pulls the private `volumeProfile` field, fetches the `Vignette` override and compares raw `Color` values. It also walks the HUD for `bar__flash-overlay` and `damage-direction__indicator--visible` classes through the `Flashing` and `Markers` helpers. The regeneration test does the same for flashes and reads `PlayerHealth.CurrentArmor` directly. All of this is tied to private names and UI structure. I want these tests to read `game.Show()` instead. I expect it already reports the bar fills with their flash overlays, the direction indicators, a `screen: vignette <intensity> #RRGGBB` line, the sounds played and the armour value, but its exact wording still needs a check before I commit to the strings.

In the damage test, after the first hit I check several things. Both bars show a damage flash (#FF3B30), with health at 100% and armour at 85%. The bottom direction indicator is visible. The vignette matches `0\.1\d` in #CC1A0D, and "Player Hurt" is in the sounds. The repair step expects a 90% fill with a heal flash (#34E0B0) and a #0099B2 vignette. For the low-health state I expect #800000. There I replace the old `intensity > 0.05` with "not `vignette 0.00`", which is looser. I accept that, because the text only shows two decimals. The `Flashing`, `Markers` and `Vignette`/`GetProfileOverride` helpers then have no callers and can go.

The regeneration test changes meaning a little. It still requires that no bar heal flash appears across the 120 frames, and that both fills end at 100% with "armour 100". It now also requires that at least one frame shows the #0099B2 heal vignette. So passive regeneration should tint the screen without flashing the bars, and the test should fail if either half of that breaks.

For the new coverage, the camera test moves the player, then checks two things: the camera sits at `Followed()` within 0.001, and it looks at the player within 0.1°. A `SetZoomOffset(4f, 8f)` should be partway by 0.25 s, within 0.2 of `Followed(14f)`, and should settle at `Followed(16f)` after another 0.5 s. A `Shake(0.5f, 0.2f)` should move the camera off that point at 0.1 s and return it by 0.3 s. Naming the test `Camera` makes that identifier hide the type inside the class. So the `Cam` property has to spell out `UnityEngine.Camera`.

The laser test checks several things. The `LineRenderer` runs from the hands 15 units forward. A box on the obstacle layer whose front face is at z 4.5 cuts the beam there. Pausing disables the beam and resuming restores it. For the flashlight, I sum frame-to-frame intensity changes over 60 frames, and the mean should stay between 4.5 and 5.5. Flicker should be nonzero when calm and more than four times larger after 175 damage. Holding the right mouse button should push intensity into 6.5–8.5 with colour (0.6, 1, 1), and releasing it should go back to white. The logger test filters log lines starting with `["Training Dummy"`. It relies on the turret timing in its comment to expect armour 35/50 and health 1000/1000 after 5 s. After another 5 s it expects armour 20/50 as the third line, with four lines in total.

Finally, the power-up test activates `MeleeEnemy` on top of `DashingEnemy`, waits a second and fires again, expecting six live `Player Projectile(Clone)` objects. I need to confirm the earlier two are still alive at that point, so that six is the right total. I also need `System.Collections.Generic` for `List<string>` alongside the LINQ calls, so the usings need a look.